The shared control helpers use different words for the same thing in different panes. One pill is "primary", another is "accent". A tooltip is "help" in one place and "hoverHelp" in another. There are also extra switches such as "wide" and "height". This makes the panes hard to read and easy to get wrong. The helpers are moving to one shared vocabulary, so the Events cards (roles, ticker) need to use it too. Each control must keep its emphasis, tooltip and action. Table cells in these views also need a way to be centred, not only left- or right-aligned.

In this file the roles card's Allow and Deny pills and the ticker card's pills call SportsUi.Pill with primary: and wide:. The ticker's Live score toggle passes its tooltip to Kit.Toggle as help:. The other panes are being moved onto one set of names at the same time. In those call sites the highlighted state is lit:, the hover text is tip:, and enablement is enabled:. The Creators pane has already dropped accent/hoverHelp, and the scoreboard has dropped height:. The likely cause of the split is that each pane grew its own spelling of the same options. This file now has to follow, or it will not match the unified helper signatures.

Most of the mapping is mechanical. primary: becomes lit:, so the Allow pill is lit:true, the Create pill is lit:true, and the Show/Hide pill is lit:!vm.IsOnProgram, which keeps its emphasis exactly when the ticker is off program. The toggle's help: becomes tip:. I could keep the old names as aliases on the helpers, but then two vocabularies would live side by side. Renaming at the call sites is cleaner.

wide: has no direct match, and I need to handle it with care. On Allow, Deny and Add I simply drop it, so those pills will probably size to their content, and I should check that they still look right. On the Create and Show/Hide ticker pills, which used wide: true, I put enabled: true in its place. This matches how the scoreboard replaced height: true. enabled is most likely the default, so this should not change behaviour, but I should confirm that in the helper. Named arguments make the order of tip and enabled irrelevant.

For tables I give EventUi.Cell a centre option next to right. It defaults to false, so every existing caller still gets the same alignment. The centre assignment comes after the right one, so if a caller passes both, the cell is centred. I think that is acceptable, but it should be noted. Callers that need centred columns can pass the flag by name.

Beyond this file, the other panes, the scoreboard, the deck view (which also drops bold: on AutoKit.Pill) and the helper definitions all need to change together. Any remaining caller that uses the old names will stop compiling, which makes misses easy to find. A test should check that Cell's alignment is left by default, right when right is set, centred when centre is set, and centred when both are set. The ticker card should give the Show pill the lit state only when the ticker is not on program. In a visual pass, the roles and Add pills should still fit their rows without the wide sizing.